The node general control no longer lines up with the renamed data-layer API. It still asks for a node's drawings through an outdated subset mode name, so the project won't build. Both the node's drawing list and the "add drawing" picker should keep showing and excluding exactly the drawings linked to that node.

Today ControlNodeGeneral calls Me.HazopData.NodeDrawings.GetSubset with Data.NodeDrawings.Mode.OnlyNodeAndNodeParentDrawingID and the node's ID in two places. One is in the btnAdd branch, where GetDrawingIDs on the result becomes the set that FormSelectDrawing is given. The other fills lvwDrawings. Other controls are moving to renamed members in the same sweep, such as GetProjectDirectory, MakeUniqueName and EnsureSessionRoles. So the subset mode name here probably has to follow as Mode.ByNode.

Both call sites must use the same mode. If the picker's set and the listed drawings came from different filters, the dialog could offer a drawing already shown or hide one that isn't. I keep the change to the mode argument and leave the loop and dialog flow alone. I still need to check that ByNode really returns the same rows the old name did. The old name mentions a node-parent drawing ID, and a narrower filter would quietly change what users see. A test should pin down that a node with linked drawings lists them all, and that the add dialog is handed exactly those IDs.